The department schedule can be filtered so it lists only employees who have bookings. Nothing currently checks that this filter respects the requested week range. An employee whose only booking falls on the day right after the range should not appear. Without a check, a boundary mistake such as an inclusive end date or an off-by-one week count could quietly add people to a schedule they do not belong on. Please add regression coverage that pins this down.

The scheduling tests already build a fixture with Alice, a department, a group and work and vacation items. They check occupation cells in the matrix, but they do not cover the department-filtered variant of `CreateEmployeeProjectSchedule`. I read the final boolean in `CreateEmployeeProjectScheduleCommand(23, 2026, 1, departmentId, false, false, false, true)` as probably the switch that limits rows to employees with bookings. With week 23 of 2026 and a one-week span, the range starts on `Monday` and ends just before `Monday.AddDays(7)`, which is 8 June. That boundary is exactly where an inclusive comparison or a miscounted week would slip through.

I am not touching the builder. This work adds a test, and I expect it to pass against the current filtering. If it fails, that points at the date-bound logic, which I would then look at separately. The cleanest probe is a second employee, Carol, in the same department and with the same group and work item, so nothing except the booking date tells her apart from Alice. I create her through `IEmployeeProcessor` using a code derived from Alice's, so it stays unique per run. I book her through `IEmployeeScheduleProcessor` on the first day outside the range.

The assertions go over all cell texts in `GridContents.Matrix`. Alice's `DisplayText` has to be there, which proves the filter does not simply drop everyone. Carol's must not be there, which proves the booking one day past the range does not count. Checking both keeps the test from passing on an empty grid. That needs the two extra usings for the employee and employee-schedule features.